The login test only covers the happy path for requesting an OTP. When the SendLoginOTP call returns an empty or unusable response, the app should show "Unable to send OTP. Please try again." and let the user retry. Without a test, that failure path can regress silently.

The start test types a mobile number, taps btmLoginGetOtpButton and goes straight on to OTP entry, so it assumes SendLoginOTP always succeeds. Other suites are gaining the same kind of coverage: they swap a canned reply for a bad one, assert the error text or that the next page does not appear, then restore the good reply. I want the same check here. I read the canned SendLoginOTP.json from Replies and keep it. Then I make the endpoint answer "[]" and assert the alert text after requesting an OTP for a different number, 5550100009. After that I put the saved reply back and dismiss the alert with "Ok".

The app probably treats an empty array as "no OTP sent." It is worth checking that it really shows that message instead of throwing or moving to the OTP step. After restoring the reply, the test retypes 5550100001 and carries on as before. This pins down two things: the failure alert appears, and the screen is still usable for a retry.